Several local variables and parameters in the gun panel have vague names. The sorted copy of the unlock order is called `myList`, and `OpenGunInfo` takes a card but names it `gun`. Readers have to work out what these hold. The names should say what the values are, and behaviour must not change.

In the gun panel, the card-building loop copies `GunManager.Instance.UnlockOrder`, sorts the copy by `GemCost`, and iterates over it. The copy is named `myList`, which says nothing about its order or contents. A reader has to lean on the comment above it to know why it exists. `OpenGunInfo` takes an `MUIGunCard` but calls it `gun`, so it looks like a gun model when it is really the UI card that gets passed on to `InfoWindow.OpenInfoWindow`. I'll rename them to `gunsByGemCost` and `gunCard`.

This belongs with a wider naming cleanup in other classes, where single-letter and misleading locals are being renamed the same way. Both names here are local, so no callers need to change. If an inspector or serialized event binds `OpenGunInfo`, it matches by method name, not parameter name, though that binding probably still deserves a quick look. There is no behaviour to test beyond the cards still appearing sorted by gem cost and the info window still opening for the tapped card.